A layer's filter methods and dynamic masks in a Ptt2Project are not checked to survive a save and reload. The existing round-trip test covers only the layer list, image index and orientation. Settings now have an XML form, so a save and load should keep each user image's methods and each layer's dynamic mask. Both must point back at the right reloaded layers. Otherwise a reopened project quietly loses or mis-links them.

The round-trip test builds one vertical orientation with two layers: a plain layer and a TemplateUserImageInfo named "Лицо" with ImageIndex 1. It saves the project, loads it back and checks the layer types, ImageIndex and Orientation. It builds no methods or masks, so nothing checks whether they are written out. Until now the methods were only kept while the program ran. Now they are meant to be persisted in XML form (MethodsXml on TemplateUserImageInfo), and dynamic masks should be persisted the same way. The test is what has to hold that in place.

Before saving, I give the face layer one SQMethodGradientMap whose UserImage is the face itself, with a single red colour point at 40. I also give layer 0 a DynamicMaskApplyInfo with IgnorePSDMask set and one inverted DynamicMaskInfo whose source is the face. After loading, the risk is less that the values are lost and more that the references are broken. The method's UserImage and the mask's UserImageInfo must be the reloaded layer instance, not a copy or null. So I check the mask source with Assert.Same and compare the method's UserImage inside a tuple. I compare colours through ToArgb, because Color equality also looks at whether a colour is a named known colour, and a colour read back from ARGB would probably not compare equal to Color.Red. The location is compared as 40f. Grouping the values into tuples keeps each group to a single assertion.